Report files are always read and written as Windows‑1250 (Central European) text, whatever the machine or runtime is set to. On systems that use a different ANSI code page, accented characters in reports come out wrong. Report files should use the same ANSI encoding as the rest of the X# runtime.

The class keeps a private static `oEncoding` that is fixed to code page 1250. It uses it both when loading a report into `cData` with `File.ReadAllText` and when saving `oOutput` with `File.WriteAllText`. That code page suits Central European installs only. Anywhere else, characters above 127 in report files written by other X# or VO tools are decoded wrongly, and they are saved back wrongly too. The fix is to take the encoding from `XSharp.RT.Functions.AnsiEncoding`, which probably follows the runtime's configured ANSI code page. That keeps reports in step with how the rest of the runtime treats ANSI text.

I could make the field configurable instead. That would only repeat a setting the runtime already has, so I drop the field and use the runtime property directly at both call sites. Reading and writing have to use the same source, or a load-then-save round trip will corrupt text. A test should write a report that contains non-ASCII characters and read it back under a non-1250 runtime code page. It should confirm the text survives unchanged and that the file's bytes match that code page.